Across the tools and GUI code there are redundant conversions: casts to a type a value already has, ToString on values that are already strings, leftover aliases, and unclear local names. They add noise and hide the real logic. The code should read cleanly while producing exactly the same output.

When writing the title block to the worksheet, the code builds the target range address. The column letter comes from the title array's column count. The row comes from the array's row count plus m_iTotRow, which is cast to int first. That field is probably already an int, so the cast does nothing. Before I drop it I'll check its declaration. If it turns out to be a wider type, the cast narrows the value and removing it changes the type of the sum. The printed row number would only differ if the value overflowed an int. The comment about the range needing to match the array size still holds, because the address arithmetic stays the same.

This is one small part of a wider cleanup. Elsewhere I'm removing ToString calls on values that are already strings, such as the CheckValues entries and TitleText cells, and inside interpolated strings. I'm also dropping the x_Result alias in the SQL parameter replacement and returning x_ParamsToChange directly. Finally, I'm renaming gPrimaryKey, strRightValue and l_sqlProcess to names that say what they hold. None of this should change behaviour. A test should pin down that, for a given title array and total row count, the range passed to ChangeCell is the same address as before.